The blotter's copy-trading item view models are missing from the container's compile-time registrations, so resolving the paid-commissions item interface returns nothing. Every blotter item interface, including this one, should resolve to its concrete view model, one new instance per request.

Today this GetRegistrations method compares serviceType.FullName against a fixed set of names. If nothing matches, it returns EmptyArray, so ICopyPaidCommissionsBlotterItemViewModel yields no registration. The blotter probably asks for these items through implicit factories, and nothing gets built for them. The sibling registration methods have the same gap for the other blotter items: received commissions, following, strategy, follower started/stopped/added funds, market order filled, deposit and Pellaro login. I add one lookup per interface, spread across those methods.

I reuse the existing pattern rather than add a new lookup mechanism. Each entry calls CreateRegistrations with InstanceKind.FactoryImplicit and Owned.Yes, mapping the interface to its concrete class, and is placed just before the EmptyArray fallback. I use fully qualified global:: names so no extra using directives are needed. The string must match FullName exactly; a typo fails silently. A test should resolve each interface and check it gets the right concrete type and a fresh instance each time.